Opening a saved log sometimes silently does nothing. If the chosen file's name is not of the form "<stem>_<n>", or the "<stem>_1" file of that type is missing, the open just fails and the user gets no explanation. They should instead see an error message that says why the file could not be opened.

Separately, cancelling a running log save can cause trouble when the save thread finishes afterwards and tries to close the save dialog again. Finishing a save after a cancel should not cause any problem.

In OpenLog I compare logFileManagement.FileOpen() with 0 and ignore every other result. The log manager returns -13 when the file name or extension doesn't match the expected numbered pattern, so that case fails without a word. I'll keep the result in a local. I'll name the code as a constant, with a comment saying it is FileOpen's mismatch return, rather than leaving a bare -13 in the branch. For that one code I'll show a localized error box built from the existing "FileOpenErrorExplanationText" and "FileOpenError" keys. I'll leave the other nonzero codes alone for now, because other results (a user cancel, probably) shouldn't pop up an error.

LogFileSave runs on the save thread. When it finishes, it posts saveFile.Close() back through BeginInvoke. If the user cancelled, the dialog is already closed and probably disposed. Also, the saveFile field may by then point at a new dialog, so the delayed close could hit the wrong window. So I'll capture the dialog in a local when the method starts, and close it only if it is not IsDisposed.

The save path in the log manager is also changing. Converted outputs will overwrite the file instead of appending to it, and the range backup will follow the target extension. Tests should check that a range saved from an opened two-file log contains exactly the requested frames. They should also check that saving the same CSV twice with backup on replaces the file and keeps the old copy. Checking the open-error prompt probably needs a manual check.